When a new player is created and the config folder pointed to by XDG_CONFIG_HOME does not exist yet, the player's save file should still be written. On a fresh machine, creating a first player should not fail just because no config directory exists.

The test needed here points XDG_CONFIG_HOME at a subfolder named "new" under the test's config directory, which nobody creates beforehand. It then plays through the title screen, new-player dialog and Relaxed difficulty, and expects to land on the map with an Ann.dat file holding "0\n0\n0\n". The saving code probably assumes the directory is already there, so writing the file fails on a first run. The fix belongs in the save path: create the full folder chain before writing, rather than making the caller or the test set it up.

The test looks for Ann.dat with SearchOption.AllDirectories because the game may nest its own folder beneath XDG_CONFIG_HOME. That is also why creation has to cover every missing level, not just the last one. Assert.Single checks that exactly one Ann.dat file appears. Other places that read or list players from that folder still need a look so they tolerate a missing directory too.